Some local variable names in the roster and wrestler-editor code are unclear. Examples are `fig`, `item2` and `moda`, which say nothing about what they hold. Readers have to trace the code to work out their meaning. The names should state their contents, and behaviour must stay exactly the same.

In the roster code that re-creates an item, the value read from the old about.json's "id" field is stored in a variable called `fig`. The newly created entry returned by `Create(home, item, item.Source)` is called `item2`. Neither name tells a reader what it holds. The flow is: read the old id, create the new entry, then copy the id into the new entry's about.json if it is non-empty and the old object parsed. After that the "id" and "exported" keys are stripped from the old object. I'm renaming `fig` to `id` and `item2` to `wrestler`, which matches what `Create` apparently produces. The logic and the conditions stay exactly as they are.

The same problem shows up in the wrestler editor view model, where `moda` holds the text after "the mod " in a project line. I'm renaming it to `modName`. These are purely local renames with no effect on public API, so existing tests should pass unchanged. No new test is needed, although a build confirms that no reference was missed.